Holding F11 currently makes full screen flicker on and off instead of switching once. A single press should toggle full screen exactly once however long the key stays down, and a second press should switch back. A regression test should guard this.

The game probably checks whether F11 is down on each update rather than whether it has just gone down. Every frame the key is held therefore flips `IsFullScreen` again. The game class is getting a `_previousKeys` keyboard state so it can detect the edge. To test that without real input, I want a shared helper that any `GameState` can use. It injects F11 into the private static `_keys` list on `Keyboard`, which `staticField` can reach. The key stays held through two frames, so a per-frame toggle would cancel itself out. Then it is released for one frame.

The helper repeats this press twice. After the first press, full screen must be the opposite of the starting value. After the second, it must be back where it started, so the fixture is left unchanged for later tests. Under Xvfb, a real display mode switch can hang SDL's quit. I therefore set `HardwareModeSwitch` to false first, so full screen only covers the desktop. The arena test can then call this helper directly.